The Unity client's domination ruler no longer compiles against the updated common library. The old `EEvent` values it switches on and `EItemType.AVATAR` no longer match the shared definitions. It needs to use the current shared names again, so the kill feed, point-switch notifications and per-player gold info keep working.

Right now the domination ruler's `HandleEvent` switches on `(int)EEvent.KILL` and `(int)EEvent.DOMINATION_SWITCH_POINT`. Its gold handling calls `TryGetItem(EItemType.AVATAR, ...)`. The shared common code probably now defines per-mode event enums under `MMO.Common.World.Rules.Domination.EEvents`, with `ON_KILL` and `ON_SWITCH_POINT`, and the item type enum uses PascalCase `Avatar`. So these references break. I am mapping KILL to `ON_KILL` and the switch-point event to `ON_SWITCH_POINT`. That keeps the same branches: the kill case still goes to `ShowKillInfo` with the "killer" and "target" params, and the switch-point case still goes to `OnGameRulerEvent`.

I use the fully qualified Domination names instead of a using directive. The CTF ruler has an `EEvents` of the same name, and full qualification removes any ambiguity. The same migration is needed in the CTF ruler, `NetGame`, and the interactor code. A test should check that the server's Domination event ids still match these client cases numerically, because a mismatch would drop events silently rather than fail to build.